The expression analyzer mishandles several inputs. A bracketed group used as a function argument, as in max((1+2),4), is mistaken for a function call. A function called with no arguments, such as ten()+1, never reaches the callback. Evaluating after a failed or empty parse gives null without clearing the success flag, so callers cannot tell it failed. Mixed logic like true&1 is also in doubt. Calls, groups, division by zero and quoted text holding brackets should all give correct values or clear failures.

In Evaluate, the LB case starts gathering function arguments whenever any operand is on the stack. A plain "(" inside a call, or after an earlier operand, therefore pulls operands into funcParam wrongly. Parse pushes every "(" with the same value, so Evaluate has nothing to tell a group from a call. The RB case calls the callback only when funcParam.Count > 0, so a zero-argument call does nothing. When m_tokens is empty, Evaluate returns null but leaves isOk untouched.

Parse already knows the function name when it sees "(", because currentOpd holds it. The simplest fix is to store that name in the LB operator's value, so a plain group keeps the bare "(". Evaluate can then start an argument run only when the value is not "(". Adding a separate operator type for calls would work too, but it would touch every switch over OperatorType. The RB branch must then invoke the callback for a call even when no arguments were gathered. The empty-token path should set isOk to false. I also want Parse to reject an expression that ends in an operator other than ")", since it has no right operand.

Arguments may now reach the callback as computed values, such as the result of (1+2), and not only as strings. The test callback should convert with Convert.ToDecimal instead of decimal.Parse. The tests should cover max((1+2),4) giving 4 and ten()+1 giving 11. They should also cover true&1, and "'a(b'" staying text. Finally, "a*2+1", "1/0" and "5%0" should parse but fail at evaluation, with a null result and isOk false.